The serializer tests only work because their static constructor loads the ParisSerializer assembly by hand. The running program never does this, so the content manager cannot find its read-writers in a real run. Loading the serializer should happen when the program starts, so the game and the tests share one setup. We also want a test that proves the round trip. A menu saved through the manager to a file in the program's Content folder should come back intact when the started program loads it by content path.

Today SerializerTests has a static constructor that calls Assembly.Load("ParisSerializer"). Its comment says nothing in the game names the serializer, so its user loads it. BinaryContentManager finds read-writers in the loaded assemblies. That means a host that never loads ParisSerializer can only serialize in the tests. Program.Start creates the GameContextManager, calls Init and switches to the first context. It is the single entry point, so I am putting the assembly load there, ahead of the manager's construction, with a comment.

The tests then just call Program.Start(Program.FirstContext) in the static constructor. They no longer need System.Reflection, and they import Paris.Game instead. I am not keeping the manual load in the tests as well, because the point is to check the program's own setup. Calling Start twice, once in the constructor and once in a test, is probably harmless since Assembly.Load is idempotent. Still, each call builds a new manager and switches context, and it is worth checking that this has no global side effects.

The new test should pin down the real file path. I build a GameMenu with one MenuTextControl whose OverrideString is "Paris". I save it with BinaryContentManager.Singleton to Content/Test/Menu under AppContext.BaseDirectory. Then I load it through manager.LoadContent<GameMenu>("Test\\Menu") and assert the text survives. The backslash path has to resolve on the test platform. The folder is deleted in finally so nothing leaks between runs.